Turned tactical unit symbols resize wrongly when their end handle is dragged: the width and height come out swapped, so a unit stood on end snaps into the wrong shape. On scaled units, the info box and the label under the symbol are sized and centred against the unscaled image width, so they sit off-centre. Every repaint and resize also creates pens, brushes, fonts and bitmaps that are never released, so GDI handles pile up during longer sessions. Resizing should respect rotation and scale, labels should line up with the drawn symbol, and drawing should not leak resources.

In the resize code I add the drag offset to the current size of the symbol. That size is in the symbol's current, possibly turned, orientation. I then build a new bitmap from the unrotated source `zeichen.BildDatei` at that size, and the stored rotations are applied again afterwards. After an odd number of quarter turns, the size I pass is in the wrong orientation. A unit that is 40x80 on screen gets a 40x80 source bitmap, and turning that gives 80x40. The fix belongs right after the offset is added and before the size is compared with the original or clamped. When `flipCount` is odd, I swap width and height back into source orientation, and the later rotations turn them into place again. The clamp that raises each axis to at least 10 is the same on both axes, so it does not matter that it now runs on swapped values. The equality check against the source size also becomes correct for turned units that have been dragged back to their original proportions.

The drawing code has a related scale problem. In the branch without full info, the box width is compared with `theImage.Width`, and the box is widened from `theImage.Width`, even though the symbol is drawn at `theImage.Width * imgsize`. The label placement also centres on `theImage.Width / 2`, while the vertical offset next to it already uses `theImage.Height * imgsize`. I switch all of these to the scaled width, cast to int, so they match how the symbol is actually painted.

Next comes resource cleanup. Each draw creates a `new Pen(theBrush)` for the frame and three `new SolidBrush(InfoColor)` for the text, plus a blue pen and brush for the selection marker, and none of them are disposed. I wrap the pens and brushes in `using` blocks. I draw the text with `theBrush` instead of a fresh brush. I need to confirm that `theBrush` is the brush built from `InfoColor` in this branch, so that the text colour stays the same. At the end of the info block I dispose `one`, `BkGnd` and `theBrush`. That only works if they are locals created in that block and not fields reused elsewhere, which still needs a look. In the status setter, the object `ze` is disposed once the history line has been written. In resize, I dispose the old `theImage` before assigning the new bitmap. The copy branch makes a new bitmap, so that is fine as long as `theImage` never points straight at the shared `zeichen.BildDatei`. I want to check that before relying on it.

This is only half the story for the handle drag. The map code currently divides `targetPoint` by the scale inside the loop over selected shapes, so it overwrites the shared point. With several scaled shapes selected, each later shape gets an offset divided again. That needs to become a fresh point per shape. While I am in that code, rubber-band selection should only pick shapes whose map id matches the current map. The line shape and the JPEG export have the same undisposed pens and brushes, and those get the same treatment.

I considered rotating the drag offset into source orientation instead of the finished size. Swapping the final size is simpler, because the offset has already been applied in screen terms. It also keeps the existing minimum clamp and the "plain copy" check working unchanged.

A test should place two units with 40x20 images at scale 2, turn one so that it stands 40x80, select both, and drag the turned unit's end handle by 20/20. The turned unit should end up 60x100 and the unturned one 100x60. That pins down the orientation swap and the fix for the repeated division. A separate test for the steep-line hit check covers the line changes.